The static string arrays listing which columns go into account information, counter statistics and account ID exports have names that read like actions, not data. A reader sees something like "ExportAccountInformation" and expects a method that runs an export, when it is only the column list fed into the save dialog and export code. This makes the export code harder to follow. I want these three arrays renamed so each name says it holds a set of export columns, with no change in behaviour.

Right now the class holds three public static string arrays, ExportAccountInformation, ExportCounterInformation and ExportAccountIDlist. Each lists the column keys for one kind of export, such as "MODEL_NAME", "IP_ADDRESS", "ACCOUNT_ID" and "ACCOUNT_NAME". In two places, the save-dialog path and a later export path, the code branches on dataExportType. It copies either the account-information array or the counter array into a new List<string> dataColumns, and returns or falls to an else branch otherwise. The arrays are only data, but their verb-first names look like operations, and this is confusing next to methods that really do export.

I am renaming them to AccountInformationColumns, CounterInformationColumns and AccountIDListColumns. The noun names state what they hold and fix the inconsistent "IDlist" casing. I am keeping the contents, order and static public shape as they are. Changing them to readonly or to properties would be a separate decision with its own effects. Here I only want clearer names. The comments above each array already describe their purpose and can stay.

Every reference has to follow the new names. Inside this class, that means the two branches that build dataColumns. I still need to check where the old account-ID array name is used. These are public, so I also need to search the rest of the solution, and anything that binds by reflection or name, for the old identifiers. The compiler catches direct uses only. No new test is strictly needed, but the existing export tests should still produce the same column set and order for each export type.